The paper-answering form, like several other places in the app, wraps calls in explicit casts to the type the call already returns. Examples are casting the result of DataTable.Select to DataRow[] and casting Rows[i] to DataRow. The casts add noise, hide what the calls really return, and make the code harder to read. They should go, and behaviour must stay exactly the same.

In the paper form, tblsubjects.Select("IsFinish=1") is cast to DataRow[] in two places: when a timed attempt is resumed and when a finished attempt is reviewed. The same cast wraps Select when the per-type done count in kryptonCheckButton1.Text is rebuilt. DataTable.Select already returns DataRow[], so each cast is an identity conversion that the compiler drops. It changes nothing at run time and only clutters the expressions. This is especially true of the label update, where the cast forces an extra pair of parentheses around Select before .Length.

I remove the casts and keep everything else unchanged. That includes the filter strings, the SetResultGridCellStyle calls and the Substring logic, which still throws if the text lacks '/'. That edge case is outside this cleanup. I don't add a typed helper or other extra handling, because the goal is readability, not a new abstraction. The same cleanup goes through the other files. Rows[i] casts to DataRow, GetList and GetImageList casts to DataTable, and the CLConnection cast on s.DBAdapter all come off, but only where the declared types already match. I'll check each DAL method's return type so no cast that actually narrows is removed. A successful build plus the existing behaviour of resume, review and the count label (for example "单选(2/5)" becoming "单选(3/5)") is the check that matters.